The template classes carry redundant explicit casts that make the code noisy and hard to read. Examples are casting `this` to `TemplateBase` before handing it to `Expression.Create`, casting string literals to `object` for `Debug.Log`/`LogError`, and wrapping lambdas in delegate casts. The aim is to clean these up in the ads template and its sibling template classes, so the code reads like ordinary hand-written C#. The cleanup must not change behaviour, must still compile against the same Unity APIs, and must keep every logged message identical.

In the ads template's setup, each expression attribute (`onreward`, `shuffle`, `shake`, `onnonavaliable`, `rewardedAdAction`, `adAction`) is turned into an expression with `Expression.Create((TemplateBase) this, value)`. The class derives from `TemplateBase`, so the upcast is implicit and adds nothing. The same goes for `Debug.LogError((object) "balaaanfbodfnbdoflk")`: `LogError` accepts an `object`, and a string converts to it implicitly. The odd message text is unclear in meaning, but I leave it exactly as it is. Only the cast goes.

The safest approach is to drop only the casts and keep everything else as it is. That includes the `this.` qualifiers, the early `return` when `adAction` is missing, and the `else` branch that logs when `shuffle` is absent. I could restructure the attribute parsing into a helper, but that widens the change beyond a cast cleanup and risks behaviour drift. One edge case needs care: removing the cast on `this` could change overload resolution if `Expression.Create` had an overload taking a more derived type. I should check its signatures before relying on this. If only the `TemplateBase` overload exists, the call binds identically.

The same cleanup applies across the sibling templates. The `(UnityEngine.Object)` casts on null comparisons can go because `RawImage`, `Button` and the prototype item derive from `UnityEngine.Object`, so Unity's overloaded `==` and implicit bool conversion still apply. Lambda field initializers lose their delegate casts. The `as GameObject` after the generic `Instantiate` in `TemplateBase` becomes unnecessary. There is no new logic to test. The project should compile cleanly, and a setup test could confirm that each attribute still yields an expression and that the missing-`shuffle` error is still logged.